The project does not build. The box-selection script tests whether either the object placement mode or the general placement mode is in the idle "select" state, but the check compares values from two different enums, and there are other missing references elsewhere. I want it to compile again, with drag-box selection still working only when the editor is idle in select mode.

DragBox, SetBoxStartPosition and EndBoxDrag each start with the same guard. It compares MapOptions.objectPlacementType against ObjectPlacementType.Select, and MapOptions.placementType, which is a PlacementType, against that same ObjectPlacementType.Select. C# does not allow == between two distinct enum types without a conversion, so the second half fails to compile. Also, ObjectPlacementType has no Select member yet. I am giving it Select = None, plus the legacy Undefined and Normal names and the Multi toolbar name that other code expects, so the first half will resolve. For the second half I cast ObjectPlacementType.Select to PlacementType. That keeps the three guards' existing structure, and I avoid adding a parallel Select member to PlacementType.

The cast compares underlying integers. It is only correct if the value behind ObjectPlacementType.None is the idle value in PlacementType as well. I still need to check PlacementType's member order. If the values don't line up, comparing directly against a named PlacementType member is the honest fix. The same build break probably has other missing pieces: a parameterless Select() on presets, a one-argument CopyValuesFromOtherPreset, and a collider-mode constant for imported tiles. Those go in alongside. A test should set each mode to its idle value and confirm a drag produces a box. It should also confirm that setting either mode to something like Measurement suppresses the box, and that a click with no movement still selects nothing.